The native wrapper methods in the ConstraintWheel2D bindings keep the stack's `Top` from before the call in a local named `saveStack`. The name is misleading: the local holds a saved position (the base of the call's frame), not a stack. The Cursor bindings use the same name, and the RigidBody bindings use yet another naming scheme. This makes the frame pattern harder to follow and review across binding classes. The locals in these wrappers should have names that say what they hold, used the same way in every binding class, with no change in behaviour.

Every wrapper in this class follows one frame pattern. It takes `UnmanagedMemoryStack.Instance` into `stack` and records `stack.Top` in `saveStack`. Inside a try it pushes the joint pointer and any argument, then calls the import with that recorded value. Getters then pop the result with the same value. The finally block assigns it back to `stack.Top`. The comments already describe the value as "the frame base" and "Top", but the identifier reads like a second stack or a copy of one. A reader checking that `Call`, `Pop` and the restore all get the same base has to translate the name each time.

The value is a snapshot of `Top`, so I'm renaming it `savedTop`. That says both that it is a saved value and which property it came from, and it reads naturally in `stack.Top = savedTop`. I thought about `frameBase`, which matches the comments. But `savedTop` keeps the tie to the property it is restored into, and that link is what the finally block depends on. I also thought about the RigidBody convention, `__stack_offset`. The leading underscores look like reserved or internal names in C#, and "offset" suggests a relative amount rather than an absolute Top value. I don't want to spread that style. In the RigidBody wrappers, `__stack_ptr` is becoming `stack` so the stack local matches here. Whether `__stack_offset` should follow still needs a look. I'm leaving it as it is for now.

This is purely a rename. The push order, the value passed to `Call` and `Pop`, the pop types (Vector2, float, bool) and the restore in finally all stay as they are. The `ret` initialisers of 0 and false stay too. So do the comments explaining that those initial values never reach the caller. No comment text names the old identifier, so no comment needs rewording. The one hazard is a missed reference. Each method uses the saved value three or four times: the declaration, `Call`, possibly `Pop`, and the finally. If one occurrence keeps the old name, that method no longer compiles. I need to sweep every occurrence in every wrapper, getters and setters alike. That covers GetAnchor, GetAxis, GetDampingRatio, GetEnableMotor, GetFrequencyHz, GetMaxMotorTorque and GetMotorSpeed, and the matching Set methods. I also need to make sure no method already has a parameter or local called `savedTop`, which none of these signatures do.

The Cursor wrappers get the same rename so the two classes read the same. That includes the parameterless getters, where only `Call`, `Pop` and the restore use the value. The RigidBody wrappers change only the stack local, from `__stack_ptr` to `stack`. The point of all of it is that a reviewer can lay any two binding classes side by side and see the same shape.

Because behaviour is unchanged, the main check is that everything builds. Beyond that, a test should pin down the frame contract the names describe. After any getter or setter returns, `UnmanagedMemoryStack.Instance.Top` must equal its value before the call. It must also equal that value when the native call throws, since the finally block is the only thing that prevents drift on the shared stack. Round-tripping values through a setter and its getter, such as an anchor Vector2 or a float frequency, would also confirm that push and pop still use the same base.

I'm keeping this separate from any functional work. A naming change mixed with behavioural edits would hide the very frame arguments I want reviewers to read easily.